The accounting-person sales overview has no single row type for the per-factor figures it reads before grouping by person. The request now allows several accounting persons and a minimum sum. The overview should collect each person's sale, paid and share amounts per factor consistently, then total them per person.

SaleOverviewByAccountingPersonResponse already holds the grouped figures per person, such as SupplementInsuranceAmount_Paid and SupplementInsuranceAmount_Balance. What it lacks is a shape for the ungrouped detail. The request is changing: AccountingPersonId becomes a list, FromDate and ToDate become nullable DateTime values, and MinimumSum is added. So the query that builds this overview probably needs to project each factor into an intermediate row first and group afterwards. I will add a nested class for that row. It carries the person id and name plus the sale, paid, own-share, insurance own-share, health-center-covered and supplement amounts, each with its paid counterpart. It carries no balance, because I can derive the balance as amount minus paid when I group.

The name `tmp` is unclear and may need revisiting. AccountingPersonId stays nullable, because factors without a person still have to group sensibly. The query code still needs a look so it fills this row and applies the new filters. A test should check the per-person sums and balances, and should check that several selected persons each get their own totals.